Several job tests drive the placement buttons and the shop window by calling their handlers straight, such as ConfirmInputMode, CancelInputMode and OnCloseClicked. Before a confirm they only assert that the button is interactable, and the cancel and close calls check nothing at all. So a button that is hidden, covered, or not really wired could still let a test pass even though a player could never press it. These steps should go through the same tap path that other steps already use, so the tests prove that a real player can press each button.

Right now the job tests find the PlacementButtonProvider and call ConfirmInputMode or CancelInputMode on it directly. Before a confirm there is only Assert.True on ConfirmButton.Button.interactable. The cancel in the enclosure-extension test has no check at all. The shop test is the same: the Window<ShopWindow> opener calls CancelInputMode directly, and then OnCloseClicked runs on the window it returns. None of this checks that the button is active, visible or reachable, only at most that it is interactable. So the tests can skip over UI that a player could not actually use.

The suite already has a helper for this. GameStart.Tap takes a control and the handler it should run, as in GameStart.Tap(feeding.NotCollectedButton, feeding.OnClick). I'll use it for every one of these presses: ConfirmButton.Button with ConfirmInputMode, CancelButton.Button with CancelInputMode, and the reopened ShopWindow with its OnCloseClicked. I expect Tap asserts at least what the interactable check did, so that separate assert can go. I still need to look inside Tap to confirm that before dropping it. I'm not going to wire through the buttons' onClick listeners myself. That would just repeat whatever Tap already does.

In the shop test, the opener lambda passed to Window<ShopWindow> now taps the cancel button. Its result has to be kept in a local (reopened) so the close can be tapped on it too. The button provider is looked up once, before the lambda, so that both the target and the handler refer to the same instance. Other test files follow the same pattern: the confirm helper in the enclosure-object placement test, the feeding-trough test, and the special-offers button. The context-menu helpers are moving to TapPark in the same spirit.

One edge case: the cancel button may only show up once a confirm has happened or an input mode is active. If Tap is strict, the tests will now catch it when that button is not shown. That is exactly the point of the change. What the tests should pin down is that every press goes through an interactable, showing control. The existing assertions on enclosure space, extensions, the kiosk being disconnected and the camera rig position should still hold after the switch.